The CSV export and the V2 health PDF export fail when they run outside an HTTP request, for example from a background job or a fire-and-forget task. In that case there is no request context and the file path cannot be resolved. Both exports should produce their files whether or not a request is active.

Both export paths turn an app-relative "~/" path into a physical one by calling HttpContext.Current.Server.MapPath. One does this for the `{fileName}.csv` under `folder`. The other does it for the PDF name built by JsReportPdfExportHelper.BuildExportFileName under `attachmentsFolder`. HttpContext.Current is only set on the request thread. When this code runs after an await that doesn't go back to the ASP.NET context, or from a task queued outside a request, HttpContext.Current is null and the call throws a NullReferenceException before the directory check even runs.

HostingEnvironment.MapPath resolves the same virtual path against the application root and does not need a request, so I'll switch both call sites to it and add the System.Web.Hosting using. I'm not going to capture the path up front and pass it in, because that would change the method signatures. I'll check that nothing else in this class still reads HttpContext.Current on these paths. A test should run each export with HttpContext.Current null and assert that the file lands under the app root.